The example scene builder sets up the car, the HUD, the clouds and the gun effects, but the hunting dog companion is missing. Nothing in the generated scene follows the player, searches for game, holds animals at bay or returns to the car, and the HUD has no dog button showing whether it is searching. The scene should include a working dog with its map marker, animations and HUD toggle, wired to the existing car and HUD. That way the example demonstrates the full set of gameplay systems and nothing has to be added by hand in the editor.

Right now the setup method builds the car with its door events, then goes straight to small parts like the turning clouds and the hit chips. The dog components, BHDogControll and BHDogInterfaceControll, are never created. So the generated scene has no companion and no dog button on the HUD. The dog needs references to things that only exist partway through the build, namely the car's transform and the HUD transform. That means it has to be created right after the car block, where both are in scope.

I'll put it in its own static Dog(Transform car, Transform hud) helper, in the same style as the other builders, instead of inlining it. It creates a "Dog" object near the start position. The object gets a NavMeshAgent, because the controller moves the dog with an agent, so I need the UnityEngine.AI using. It also gets an Animator whose controller holds looping Normal, Search and Attack clips built with the existing Controller/Anim helpers, and a bl_Hud marker that uses the dog_marker texture and starts hidden. I pass the agent and animator to BHDogControll directly rather than letting it look them up. I also set a speed of 5 for normal movement and 7 for searching, a wait distance of 1, an attack distance of 0.36, an offset one unit behind, and the car transform to return to.

The HUD button is an Img under the hud with BHDogInterfaceControll. It points at the dog and takes its own Image plus the active and inactive sprites. The texture and sprite names, dog_marker, dog_active and dog_inactive, still need to exist among the loaded resources. A check should confirm that the scene has a Dog with all references non-null, that its agent speed matches normalSpeed, and that the DogButton's DC is that dog.